The launcher's update check misbehaves against the live server. It always reports settings version 2 instead of the bundled version, so the server cannot tell a device already has current settings. A failed or empty config reply crashes the error logging and leaves the launcher waiting. A slow but steady download of several section files still hits the overall timeout. All three should behave sensibly.

`OnlineServerconfigUrl` has a literal `version=2` where the test URL has the `{2}` placeholder. The format call's version argument is therefore ignored online, and the server may resend settings every start. Restoring the placeholder fixes that. In the config success handler, when `response` is null the log line still reads `response.Code` and throws. Even for a non-200 code it only logs and returns, without bumping `mHttpErrorCount` or setting `errorMsg`. The rest of the flow probably never learns the request failed. I'll use `response?.Code` in the log, increment the error count and set `errorMsg` to `ErrorServerError`, as other failure paths presumably do.

Downloads run under one timeout coroutine, so a long list of files can expire even though each file arrives promptly. Rather than raising the total limit, which would also delay spotting a dead server, I'll restart the timer with `timeOutCall(4, ErrorTimeout2)` whenever a file is removed from `downLoadList`. I'll do this only when `timeOutCoroutine` is non-null, so a timer that has already finished isn't revived. Tests should cover three cases. A silent server still yields `ErrorTimeout1`. Files spaced under 4 s apart all land. A second start with current settings leaves the settings file untouched.